A first or last name made up only of spaces passes validation today. It then goes to the server trimmed to an empty string. Validation should flag such a name as an error, the same as an empty one, so that a blank name is never submitted.

Validate sets FirstNameError and LastNameError using String.IsNullOrEmpty, so a name of only spaces counts as valid. The existing comment says SaveEntryValues and ServerValidate then send that value trimmed, which means the server receives an empty name even though the form accepted it. The fix is to judge the field by what will actually be sent. Switching both checks to String.IsNullOrWhiteSpace does that without changing what the user typed. I could trim FirstName and LastName inside Validate instead, but that would rewrite bound properties as a side effect of checking them. The postal code check stays as it is. I also update the comment so it no longer describes the bug.

A test should feed "   " for each name and expect the matching error to be true. It should also check that a name with leading or trailing spaces around real text still passes, and that null and empty still fail.